Some boolean parameter names in the game's helpers read ambiguously. Game.EdgeHolds takes `inside`, which could mean the captain's current position, when it actually means where the captain was before. The mountain flag on FootingDragFor and ClimbDragFor is named `mountain`, which reads like a thing rather than a condition. Call sites and self-tests should read unambiguously.

The edge check in the self-test calls Game.EdgeHolds with a distance, the radius, the slack, and a named flag `inside`. The comment beside it says the hold applies only to a player carried out from inside. So the flag describes where the player came from, not whether they are inside right now. A test that passes radius − 1 with `inside: true` is therefore easy to misread. I'll rename the parameter to `wasInside` so that each call says plainly that it is about the prior state. In the same pass I'll rename `mountain` to `mountainous` on Game.FootingDragFor and VehicleKeeper.ClimbDragFor, since that flag is a property of the terrain.

This is a pure rename. Behaviour stays the same, and so do the argument values and the StorySay and Console messages. Because C# named arguments bind to the parameter name, every named call site must change at once, or the build breaks. That covers both self-test files and probably the gameplay callers too, which I still need to check. The existing checks stay as they are: hold just past the edge from inside, no hold when returning from outside, and release when inside or past the slack. They already pin down the meaning, so they need no new logic.